Several things go wrong in a level right now. The countdown can show a seconds value of 60, so 59.7 seconds reads "0:60" instead of "0:59". Once every mission target is met, each further action schedules another level completion, so the win sequence can run more than once. Pausing or resuming also throws away a completion, failure or advert that was already scheduled, so a player who pauses at the wrong moment never sees their level end. Each event should happen exactly once, and the timer should read correctly.

The timer text is built with "{0:0}:{1:00}" from `_minutes` and `_seconds`. `_seconds` is the raw `mi_timer % 60.0f`, and the "00" format rounds rather than truncates. That is how 59.7 becomes "60". Flooring the seconds, the same way the minutes are already floored, keeps the display at 0 to 59. It also matches the existing comment's example of 125.4 seconds showing as "2:05".

`CheckMissionStatus` calls `Invoke("LevelComplete", 2f)` every time all five counters meet their targets, and it probably runs after every piss, shit or attack. So extra actions after the goal stack up more completions. I am gating the call on two things. One is `!IsInvoking("LevelComplete")`, which covers the two-second window before the first completion fires. The other is `!StaticVariables.sv_levelComplete`, which covers the time after it has fired. I still need to check that `LevelComplete` actually sets that flag, and that the flag is reset when a level loads. Otherwise the guard could block completion in the next level.

The pause code calls the bare `CancelInvoke()` in both the resume path and `TimeScaleStop`, and that wipes every pending Invoke on this object. The only thing either place really needs to cancel is a pause that is still pending, so I am narrowing both calls to `CancelInvoke("TimeScaleStop")`. I am not adding a reschedule step, because nothing else needs undoing. A scheduled completion probably waits on scaled time, so it would sit still while time is stopped and fire after resume. That is worth confirming. Tests should pin down three things: 59.7 displays as "0:59", extra actions after the targets are met produce a single completion, and pausing then resuming inside the two-second window still completes the level.